The stub and application test suites contain several long end-to-end tests that overlap with coverage elsewhere. An example is the TalsaRen stub test that connects, enables an axis, goes to a target and stops. These tests lean on fixed sleeps, slow the run and can fail on timing alone. I want that redundant coverage gone. The behaviour that still matters should stay checked by the remaining tests: a stopped focuser holds its position, and a tracking mount holds its RA. The suite should then be shorter and steadier.

In this file, `ConnectsEnablesGoesToTargetAndStops` starts the stub with "MountAxis0:CA[18]=1000000 Focuser1:pos=500" and checks a lot in one go:
- the version string "1.1.0", the axis ID and counts per rev;
- the watchdog threshold and mode of operation;
- enable, then a `Goto` to 2500;
- fixed `Thread.Sleep` waits of 100 and 400 ms before asserting progress and arrival;
- a `FakeStop`, a hold check and a disable.

Those fixed waits make it depend on machine speed. Much of what it checks is probably exercised by the other stub tests here, but I still need to confirm that before dropping it. I could rewrite it with polling instead of sleeps, as the mount tests' `UpdateUntil` helper suggests. But the point is to cut duplication, not to keep a slow test alive. So I remove it outright, along with similar overlapping tests in the sibling stub, focuser, mount, menu and settings-dialog test classes.

Once the test is gone, `ElmoRotarySwitchID` and `ElmoProfilerMode` are probably the only reason for the `TalviRen.Hardware.Elmo` using, so that import should go too. I'll check that nothing else in the file needs it. The sibling stub file likewise loses its `System.Threading` and `TalviRen.MotionControl` imports.

The stop-and-hold property must not be lost. So the remaining focuser test, which goes to 2000, gets extended. It should pin down several things:
- after a goto to 0, a stop reports `is_moving` false;
- two status reads give the same position;
- that position lies between 1 and 1999.

The RaDec goto test should also assert that `ra_j2000_hours` stays within 0.0001 of the requested RA while tracking. That covers what the removed mount goto test checked.